Tapping the splash screen more than once, or tapping after the show has already finished, starts another fade and advances the screen again. Only the first tap made while the splash is still showing should skip ahead, and later taps should do nothing.

Right now OnPointerClick in SplashTemp always kills seq and starts a 0.5 s fade, delayed 0.3 s, whose OnComplete calls ShowEnd. Killing seq only stops the sequence's own ShowEnd callback. Each further tap starts its own fade with its own ShowEnd, so two quick taps run ShowEnd twice. A tap after the sequence has already finished does the same. The class already has an IsShow flag, so I gate the handler on it and clear it right away, before seq.Kill and the fade. Clearing it at the start, not in ShowEnd, matters because the fade takes 0.8 s in total, and taps during that time must be ignored.

The same guard goes into trial_capBtl, SplashFader and SplashControl. SplashControl also needs Show to set IsShow and ShowEnd to clear it. I still need to check that SplashTemp's own show path sets IsShow to true, and probably that its sequence-end path clears it. A test should tap twice quickly and confirm ShowEnd runs only once. It should also confirm that a tap after the show ends does nothing.